Our tests can miss records being saved wrongly. When a customer is saved, nothing checks that the VIP flag is stored. Selling services always starts from empty cash-register and service tables, so an overwritten earlier row would go unnoticed. On Mono, adding a row can leave the current position on the first row, which makes this a real risk. The services catalog (SluzbySklad) has no test at all for editing an existing item and adding a new one. I want tests that prove new rows land as new records and that existing rows keep their values.

The customer test fills a customer with VyplnZakaznika and then looks up the saved row by birth number, surname and postcode. The VIP value is never checked. If that field is dropped or stored wrong on save, the test still passes. I'll add VIPAdresar = 'ano' to the same lookup so the assertion still returns ID 2. I'm assuming the helper sets VIP to yes, which I need to confirm when I look at VyplnZakaznika.

The service-sale test is the more important gap. Before my change it seeds SluzbySoupis, disables EET, sells through the logged-in window, and then asserts on Sluzby and Pokladna. Both of those tables start empty. That hides a specific failure on Mono: after AddNew on a binding source, Current can stay on the first row instead of moving to the new one. Code that writes into Current would then overwrite whatever row was there first. With empty tables, the "first row" is the new row, so the bug looks like correct behaviour.

To expose it, I'll insert a Pokladna row with ID 1 (70, 'Vklad') and a Sluzby row with ID 1 ('Gravírování', 'Písmeno', 20) before the window opens. After the sale I'll assert three things:
- Pokladna row 1 still has 70.
- Sluzby row 1 still has 'Písmeno' as its product.
- The two 'Oprava' lines for receipt 60000001 have IDs above 1.

The existing Pokladna check on the 200 deposit already filters by document number, state and user, so the seeded 70 row doesn't interfere with it. The cash-on-hand expectation of 10200 comes from Nastaveni, not from summing Pokladna, so it should also be unaffected. I'll still confirm that the sale code doesn't recompute cash from existing rows. I'll add a short comment explaining why the seeded rows are there, so nobody later deletes them as clutter.

The services catalog form gets its own test. It seeds one SluzbySoupis row with ID 4, opens SluzbySklad, and changes that row's price in AdresarDataGridView to 60. It then adds a new row through NovýZáznamToolStripMenuItem_Click, fills name, product and price on grid row 1, and saves with Z3_Click. I'm starting at ID 4 rather than 1 on purpose. An expected new ID of 5 then shows the form derives the next ID from the existing data rather than starting at a fixed value. It probably uses max plus one, but I'll check.

The assertions pin both outcomes:
- A row with ID 5 exists with the new name, product and price.
- Row 4 still has 'Čištění' and now has price 60.

A Mono-style overwrite of row 4 by the new entry would break the second check. An edit that is silently lost would break it too.

If these tests fail, the fix belongs in the form code that currently writes through the binding source's Current after AddNew. That code still needs a look in Adresar, the service-sale path and SluzbySklad. Any fix has to set values on the newly added row itself, not on whatever Current happens to point at.